When the chess game controller animates the grab placer being pushed onto the board, it builds its own copy of the straight strip shape and its own direction-to-offset mapping. These duplicate logic that the board already uses for the real push in PushItemLengthFromOutside, so the animation and the actual push could drift apart. The animation should use exactly the board's shape and step logic.

In the pushing branch, BChessGameController builds a BBoardCell array of grabPlacer.width cells, along rows for ToRight/ToLeft and along columns otherwise. It wraps that in a BBoardItem to ask board.GetMoveStepWhenPushItemShape how far the strip moves. It then derives dx/dy from the direction with its own ternaries, already scaled by step. BBoard.PushItemLengthFromOutside builds the same cell array inline, and BBoard has a private StepOf with the same direction mapping. Two copies of "what shape does the board push" is the risk: if one side changes, the animated target stops matching where the board places the strip.

I'll move the shape construction into a public static BBoard.StraightShape(width, dir) that PushItemLengthFromOutside uses too. I'll also make StepOf public and have the controller scale its unit step by step, not keep its own ternaries. That way the cell order and the direction signs have one source. The controller's alongRows local is now probably unused in this branch, and that needs a check. A test should confirm that StraightShape gives the same cells as before for horizontal and vertical directions, and that the placer's target equals ringCell offset by StepOf times step.